The registration MPR window keeps the window width and level for the fixed and moving volumes in fields whose names say something else. Two are named as pixel offsets, and the moving pair is named as a "previous" center and width when it actually holds width and level. That makes the drag, slider, status text, save/restore and render-cache code hard to read, and easy to break by wiring the wrong value. The fields, and the saved copies and snapshot fields that mirror them, should be named for what they hold. Behaviour must not change at all.

Today the fixed volume's window lives in `pixelOffsetX` and `pixelOffsetY`, and the moving volume's in `previousWindowCenter` and `previousWindowWidth`. Other code shows what these fields really mean. Initialization sets `pixelOffsetX` from `Volume.DefaultWw` (falling back to 400 when that is 1 or less) and `pixelOffsetY` from `DefaultWl`. `previousWindowCenter` takes `movingVolume.DefaultWw` and `previousWindowWidth` takes `DefaultWl`. The level slider writes into `pixelOffsetY` or `previousWindowWidth`. The render calls pass the X/Center field in the width position and the Y/Width field in the level position. So the first field of each pair is a window width and the second is a level. The "center" in the moving pair's name is wrong, and so is the "width", since that field holds the level.

Nothing in this file is broken, because every site uses the fields consistently. The problem is that the names invite a mistake. Someone reading `previousWindowCenter` during the drag handler would reasonably pass it as a level. I'll rename the fields to fixed and moving width and level. The drag handler keeps its arithmetic: horizontal motion changes the width at two per pixel, floored at 1.0, and vertical motion subtracts `dy * 2.0` from the level with no floor. The floor now plainly applies to a width, which is where it belongs. The status strings keep the same order of values, width first and then level, with `GetString1401` between them.

I could leave the names alone and add comments, or fold each pair into a small struct. Comments would not protect the many assignment sites, and a struct would change how the render calls and snapshots take their values. A plain rename keeps every read and write where it is. The comment above the drag branches still talks about "center" and "width", following the old names, so I'll probably revisit its wording separately. I'm keeping this change a pure rename.

The rename has to reach every copy. That means the saved fields assigned in the save routine and read back on restore, the restore of `displayWindowWidth`/`displayWindowLevel` from the fixed pair, and the level slider handler with its status text. It also covers the snapshot class, where `SavedStepA`, `SavedSliderPrimary`, `SavedStepB` and `SavedSliderSecondary` are public and become fixed/moving width/level names. I still need to check for anything else that references those public names. The render-cache check compares `animationStep` and `animationStartValue` against the fixed pair. The fixed and moving `RenderSliceCore` calls also take these fields, and all of them must point at the same values as before.

A test should pin down that nothing moves. The defaults are one case: a volume whose DefaultWw is 1 or less gets 400, and a moving volume with no usable width inherits the fixed width. A drag of dx = 5 should raise the width by 10. A large negative dx should stop at 1, and dy should change the level without limit. The status text must keep the same values in the same order. Save then restore, and the snapshot round-trip, should give back both pairs and set the display window from the fixed pair. Changing the fixed width or level must still invalidate the cached fixed render.